The TInt32Subrange attributes on the ByteBool and WordBool enums give the full 32-bit range as bare numeric literals. These are hard to read and easy to mistype. The bounds should state their intent plainly while keeping exactly the same values.

Today both ByteBool and WordBool carry TInt32Subrange(-2147483648, 2147483647, ...). The values are meant to be the full Int32 range, but the reader has to check the digits to know that. The lower bound also depends on the language special-casing -2147483648 as an int literal, since 2147483648 on its own does not fit in int. Any tool or hand edit that treats that literal naively can probably trip over it. Using int.MinValue and int.MaxValue gives the same compile-time constants and says what is meant.

I am not widening or narrowing anything. The enum members and the typeof arguments stay as they are, so attribute consumers see identical values. Other TInt32Subrange uses in the file that hard-code the same bounds probably deserve the same treatment, and I still need to check for them. A test should confirm, through reflection, that the attribute on each enum still reports -2147483648 and 2147483647.